The user-list printouts look for their A4, A5 and 8 cm templates under a different root folder than the other box reports, such as the black list. Templates placed in the shared report folder are therefore not found for user lists, and the missing folders get created in the wrong place. User-list templates should live in and load from the same report folder as the rest.

Right now ClsUser builds every path from ReportPath.MainPath. The print routine creates MainPath and then MainPath\FolderName before switching on Paper. The three template loaders each put together MainPath\FolderName\User_A4.mrt, User_A5.mrt or User_8cm.mrt and check it with File.Exists. The layout loading the black-list reports rely on goes through ReportPath.FolderPath instead, so the user templates sit apart from everything else. The fix is to root ClsUser on ReportPath.FolderPath everywhere it builds a path: both CreatePath calls, all three loaders, and the FolderName doc comment that names the parent folder.

ReportPath now gains a LoadLayout helper that builds name_A4/A5/8cm.mrt under FolderPath\folderName. I could move ClsUser onto it, but that changes how a failed load shows up, because the helper logs and returns null. It also replaces the per-paper switch, which is more than this fix needs. For now I'll keep the existing structure and change only the root. The empty File.Exists branches stay as they are. After this I should search the project for other users of MainPath to see whether any still point at the old root. A test should pin down that A4, A5 and 8 cm resolve to FolderPath\FolderName\User_A4.mrt, User_A5.mrt and User_8cm.mrt, and that printing creates that folder.